In the upgrade price code, the local variable holding the "/u" figure is named as if it were a value per second. It actually holds the price divided by the base output gained per purchase, which is a cost per unit. The misleading name invites misreading and wrong edits. It should be named for what it holds, with no change in behaviour.

Both branches of the price calculation build a local string called value_par_sec. In the reduced-price branch, prixUpgrade[i] is the price without reduction minus reducValue. In the other branch it is the square of tblValBtn[i], capped at maxIntValue. Each branch then formats prixUpgrade[i] / baseValBtn[i] and appends it to prixs[i].text with a "/u" suffix. The comment already says this is the cost per unit of base output, so "par sec" is simply wrong and could lead someone to mix it up with an income-per-second figure. I'm renaming it to prix_par_unite in both branches so they stay parallel and match the label text.

This is a pure rename of a local variable, so nothing outside the method depends on it. The displayed string stays exactly the same. Integer division and a possible zero in baseValBtn are existing behaviour and out of scope here. The only check worth making is that the price label text is unchanged, and compiling confirms no stale reference remains.